When the downloader fetches an Invidious-style video listing, picking a muxed format or an audio stream can return the wrong link. The URL extraction scans the whole JSON, so thumbnail or caption URLs, or entries from the other format list, can be taken for media. AutoDetect MP3 should save the first audio stream listed under adaptiveFormats.

Right now both extraction helpers run one regex for any "url" string over the entire JSON response. An Invidious video listing has many url fields: formatStreams, adaptiveFormats, and probably thumbnails and captions too. So the muxed-stream list can pick up adaptive entries and the adaptive list can pick up muxed ones, and the order of matches follows where things appear in the document, not the array we mean. Downstream code that takes the first match or filters by type then saves the wrong stream.

I'll add a small helper that returns only the text inside the named array, and run the existing regex on that. Each extractor passes its own key, formatStreams or adaptiveFormats. A full JSON parse would be sturdier, but the file already works with regex. The regex match stops at the first closing bracket, so it relies on the array's entries holding no nested arrays. I'll write that down on the helper. A missing key gives an empty string, so no matches, and the existing check that returns null when the list is empty still applies. A test should check that AutoDetect skips a dead instance and saves the first audio/ entry of adaptiveFormats as a .mp3 file.